The 3D view's mouse handling and event raising no longer fit the rest of the charting library. It still calls the old names for the chart title, annotation and axis-title interaction routine, the annotation "active" flag, the axis-title lookup, the parent reference and the event-raising helper. The view should use the library's current members. Clicking, dragging and releasing over titles, annotations and axis titles must behave as before. Only one annotation may stay selected at a time. The camera-changed and dimensions-changed events must still reach subscribers with the same arguments.

The view's button-clicked path tests the chart title, then walks `m_listAnnotations` from the last to the first, then the axis titles. Each object gets `HandleDeviceButtonClicked` with the event arguments, the point, and the `mouseOverMainChart` flag. When an object leaves `InteractionState.Idle`, it becomes the highlighted item. For annotations, the one that is active for drawing also clears the same flag on every other annotation, frees their overlay draw data, and raises a property change once if any were changed. The button-up and button-down paths return false early when there is no parent. The camera and dimensions handlers go through `m_chartControl.RuntimeInvoke`, passing the camera or the three dimensions, then the view, then `m_parentControl`.

The problem is naming. The code around this view has probably moved on. The neighbouring files already call `m_Chart.RaiseChartEvent` and use `m_Chart` as the owner reference. So this file refers to members the rest of the project probably no longer provides under these names. The per-object entry point is now `ProcessUserInteraction`. The annotation flag is `m_bSelected`. The axis-title enumerator is `GetAxisTitlesInDescendingPriority`. The parent is `m_Parent`. Events are raised through `m_Chart.RaiseChartEvent`. I still need to confirm each of these signatures in its declaring class before I rely on them.

I want a rename in place, not an adapter. I could add thin forwarding members with the old names on the base classes, but that keeps two vocabularies alive and hides which one is real. The argument lists stay the same, so a straight substitution keeps the call shapes and the control flow as they are. That covers the six-argument interaction call, the `null` filter for axis titles, and the object arrays handed to the event helper. The annotation block changes only its flag name. Its comment about one annotation staying active and the single property-change notification still describe what it does.

There are a few edge cases to check. The axis-title enumerator's new name says "descending priority". The click loop returns to the first title that leaves Idle, and button-down returns on the first handled title. So if the new method orders titles differently from the old one, overlapping titles would pick a different winner. I need to look at its body. `m_bSelected` may also mean more than the old flag did, for example drawing a selection outline. Clearing it on the other annotations could then have visible side effects beyond freeing overlay data, so that needs a look as well. `RaiseChartEvent` returns a bool in the dragged-event helper elsewhere; here the result is ignored, just as `RuntimeInvoke`'s was. I should check that it does not require the chart to pass a validity check that `RuntimeInvoke` skipped. Otherwise camera events might stop firing during setup.

Every use of the old names in this view has to change together. That means the title, annotation and axis-title loops in the clicked path, the axis-title loops in the button-up and button-down paths, the null-parent guards in both, and the two event-raising methods. The other 3D-view files are already moving to their own new member names, so this file should land alongside them. A repository-wide search for `Get3DAxesAxisTitles`, `m_bActiveForDrawData`, `m_parentControl` and `RuntimeInvoke` will show whether anything else still depends on them.

Beyond a clean build, a test should check several things. Clicking a visible, interactive chart title makes it the highlighted item. Selecting one annotation while another is selected leaves only the clicked one with `m_bSelected`, frees the other's overlay draw data, and raises one property change. A button-down or button-up on a view with no parent returns false. Axis-title hit testing picks the same title as before where titles overlap. Moving the camera delivers the camera, the view and the parent to a subscribed handler. Resizing delivers width, height, depth, the view and the parent, in that order.